The app stores the lock password as a hex MD5 with the program's name as a fixed salt, so the same password always gives the same stored value, and that value is quick to compute. New passwords should instead be stored with a per-password random salt and a deliberately slow hash. Anyone whose settings hold a password stored the old way must still be able to change it by typing it.

Right now the change-password handler checks the old password by comparing `Settings.Default.Password` with `SecurityUtilities.md5(txtOldPassword.Text, "QuickFileLocker")`, and it saves the new one as that same MD5. The tests assert exact equality with that MD5. I'll add `HashPassword`, which stores a random 16-byte salt and a PBKDF2-SHA256 hash, both Base64 and joined by a colon. I'll also add `VerifyPassword`, which splits the stored value on the colon. If there aren't two parts, it falls back to the old MD5 comparison. Hex digits and Base64 never contain a colon, so the two formats can't be confused, and no migration step or format flag is needed. The handler uses `VerifyPassword` for the old password and `HashPassword` for the new one. The check in `btnOK_Click` in the `A` namespace compares the setting to `A.Crypto.Encrypt` output and is being given a `passwordNotSet` guard. I still need to look at how that check relates to the new stored format.

The salt is random, so the tests can no longer compare against a fixed string. In the first-time setup test, I'll assert that the stored value is not the MD5 and that `VerifyPassword("secret", stored)` holds. In the change test, I'll seed an MD5 value and change "old" to "new", then capture the stored value. I'll change "new" to "newer" in the same dialog sequence, with an OK reply in between. Both dialog texts at indexes 1 and 3 should read "Password changed successfully.". The captured value must differ from the MD5 of "new".